Plans jump to the next phase automatically even when they are not in the phase being finished. A plan that has not reached allocation yet can be pushed into evaluation once its check objects are released. Only a plan in the matching phase should advance.

Right now AutoUpdatePlanStatus never reads the plan's current rPlanState. For the Diversification phase it counts check objects with bReleaseState still 0 and, when none are left, moves the plan forward. So the decision depends only on release flags. A plan at state "1" with every object released is promoted all the same. I will read rPlanState from hr_pf_Plan up front and return early unless the state fits the phase: "2" or "3" for allocation, and only "3" for evaluation. If no plan row is found, the state comes back empty, so that case returns too. Putting the guard here means the many callers of ToNextState need no checks of their own.

There is an ordering problem in the caller that confirms an evaluatee. It calls ToNextState before it sets that object's release flag, so the count always still includes the current object. I have to move the call so it runs after SetReleaseState. Tests should pin three cases: with state "1" the plan stays at "1", with state "2" it moves to evaluation, and with two objects it stays at "2" after the first submit and reaches "3" after the second.